The helper that formats hash bytes for the S3 SigV4 upload code is called DataToBase64, yet it actually returns lowercase hex, and a comment has to apologise for the name. That misleads anyone reading the signing code into thinking the signature or payload hash is base64. Please give it an accurate name so the code describes itself. Upload behaviour must stay exactly the same.

Right now DataToBase64 folds the bytes into a string using ToString("x2") on each byte. So it produces lowercase hex, two characters per byte, which is what SigV4 expects. Its own comment admits the name is wrong ("Despite the name..."). It has two callers here: ComputeHash, which hex-encodes the SHA256 of a string, and the final step of the signature, where the HMAC result over stringToSign becomes signedString for the Authorization header. Because the output is already correct, this is only a rename to DataToHex plus removing the apology from the comment. I am not changing the formatting. Switching to real base64 would break signing, and rewriting the Aggregate loop is out of scope.

I'll update both call sites. The method is private, so nothing outside this class should reference it, though a quick search of the project is still worth doing. A test should pin down the encoding, for example that bytes 0x0A 0xFF give "0aff". It should also check that a known SHA256 from ComputeHash comes out as 64 lowercase hex characters, so a future change to base64 would be caught.